The real-time Nanexx feed no longer compiles against the current versions of the shared type libraries it references. Those libraries renamed many enum members for time zones, error codes, symbol types, periodicity and fields, and changed how some properties are reached. The feed code still uses the old names and accessor calls. It needs to build against the current libraries and behave exactly as before: the same time zones, the same futures and continuous-contract handling, the same session lookups and the same interest flags. The goal is to keep the data feed shipping with the rest of the product.

Right now this class resolves its server zone by calling `get_TimeZone` on `moTradePeriodMgr.TimeZoneMgr` with `NSTIMEZONE_ESTDST`, and its local zone with `NSTIMEZONE_LOCAL`. It seeds `mnStreamLastError` and `mnHistoryLastError` with `OPERATION_SUCCESSFUL`. It builds future and continuous-contract keys, vendor symbols and symbol objects with `enuSymbolType.FUTURE_CONTRACT`. It asks the trade period manager for intraday references with `ePeriodicityIntraday`. It reads a session open through `get_SessionOpen`. None of those spellings exist in the current libraries, so the build fails. The logic itself is fine. Only the names it binds to are out of date.

The fix is a rename pass in which each old member maps to its current counterpart. Eastern with daylight saving becomes `enuTZEastern`, and the local zone becomes `enuTZSystem`. Success becomes `enuSuccess`, the future symbol type becomes `enuSymbolTypeFuture`, and the one-unit intraday periodicity becomes `enuPeriodMinutes`. Time-zone lookup moves to the manager's indexer. The session open comes from the trade period's two-argument indexer on `DateTime.Now` and `nLastSession`. I keep `get_SessionClose` as it is, because that accessor is still exposed in its method form. I am not writing wrappers or aliases for the old names. That would keep two vocabularies alive in a class that only talks to these libraries, and the old identifiers would keep spreading.

The places I need to watch are the ones where the new name could mean something slightly different. `enuPeriodMinutes` with an interval of 1 has to be the same one-minute intraday reference that `ePeriodicityIntraday` with 1 gave. Otherwise session boundaries for the continuous contract and for the session-time copy will shift. `enuTZSystem` has to be the machine's local zone, and `enuTZEastern` has to still apply daylight saving. The comment above those assignments says the server uses Eastern time with daylight saving. If the new Eastern member were fixed EST, every converted timestamp would be an hour off for part of the year. For the session indexer I am relying on its default member being the session open. That is probably the case given how the library exposes it, but I will confirm it against the type library before relying on it.

The surrounding logic stays untouched. The session index is still `Math.Max(0, NumSessions - 2)`, and session times are still copied only when open and close fall on the same weekday. Interest is still `1 + 4` with `2` added for futures. The second interest path still ORs in `4` and, for futures, `2`. The comparison against `(enuSymbolType) OMNIDATA_VENDOR_ID` next to the future check I leave exactly as it is. It is out of scope for this rename and deserves its own look.

The same library update touches other parts of this partial class and the utilities. The bar-to-field mapping has to move to the `enuFieldOpen`/`enuFieldHigh`/… names, including `enuField52WeekLow`/`enuField52WeekHigh` and `enuSymbolTypeForex`. The utilities need the `DAO` namespace casing. `FutureSymbol` now takes its date by value rather than `ref`, so `RTUtils` stops passing `dTemp` by reference. I should still check whether any caller relied on that date being updated in place. Anything else in the project referencing the old members will surface at compile time.

A clean build is the first check. Beyond that, a test should pin down several things. The server zone should resolve to Eastern with daylight saving, and the local zone to the system zone. A futures key made through `Symbol.MakeKey` should be unchanged for the same symbol, country and exchange. The session open and close for a known symbol should match the values the old lookups returned. The interest byte should still come out as 7 for a future and 5 otherwise.